Reading logs one after another gives wrong data. Once a log that titles its voltage column "Vol - V" is opened, a later log with the standard title loses its voltage readings. Logs that store times as "mm:ss.f" without the hour do not reliably start in hour 1, and reopening a file keeps counting from the previous read. When there is a gap in the samples, the 1 s period view does not start the next period where the data resumes. Each file should read the same whatever was opened before it, and tests should hold all of this in place.

The log reader keeps state in places where it leaks between files. When a row has no column under ConstValues.volSeriesName, the else branch overwrites that shared static with "Vol - V" and looks it up again. After that, every later lookup in the process, including the next file's standard title, searches for "Vol - V" and finds nothing, so Vol stays at its default. I want the fallback to look up "Vol - V" as a plain key and leave the shared title alone, so one odd log cannot change how the next one reads.

The short-time handling has a similar problem. timeHours starts at 1, but isAddHour starts as true. Because the wrap test fires when isAddHour is set and the minute is 0, a file whose first rows fall in minute 0 probably gets bumped to hour 2 at once. Neither field is reset when a file is opened, so a second read continues from the first file's count. The fix is to start isAddHour as false and reset both fields in OpenLogFile, next to FileContent.Clear(). Resetting them inside the per-row parse would not work, because the wrap detection needs state carried from row to row within one file. The catch in OpenLogFile means a file that fails to open or read leaves no lines behind. The comment has to say that instead of the old claim that the previous lines stay in place.

The period filters advance time1 by a fixed width after each window. If the samples jump, for example after a pause in logging, time1 lags behind the data. The window that starts at the next row then holds no rows whose Time1 is below time1 plus the width, and the output gets an empty period. In each of the three loops (average, maximum, minimum) I will move time1 forward to the row's Time1 whenever that row lies a full width or more past it. The periods then restart where the data resumes. The Convert.ToUInt32 rounding of the step stays as it is.

For tests, the voltage case writes two logs, retitles line 12 of one to "Vol - V", opens that one first and then the standard one, and expects 12 from both. The order matters, because the old bug only shows on the second open. The short-time case rewrites the thirty sample rows as minute 00, then 59, then 00 again. It expects hours 1, 1 and 2 at rows 0, 10 and 20. It then reopens the same file through TSMenuIFile and expects hour 1 again, which checks the reset.

The period theory keeps its expected average, maximum and minimum of pulls 500..509. I renumber the third block of ten samples, lines 33 to 42, to a much later first column so a gap opens before it. The expectations must stay unchanged, since each period should still cover exactly its ten samples.

Finally, next to the existing check that a garbage file gives one message and keeps the previous file name in toolStripStatusLabel9, I want a log cut off inside a multi-byte character. That is a valid log with a trailing 0xE6 byte. It should probably fail to read, raise a second message and leave the status label on the earlier file. Whether the chosen encoding really throws on that byte is something I still need to confirm against GetType and the catch in OpenLogFile.